The pause menu script compares screen indices, validation answers, audio slider indices and controller types against bare integers like 4, 1, 7, 8 and 0. Readers have to guess or trust comments to know which screen or option each number means, and if an enum is ever reordered these comparisons silently point at the wrong thing. I'd like these checks to use the project's existing named values for screens, validation answers, audio types and controller types. Runtime behaviour must stay exactly as it is today.

The script indexes `screenModes` and branches on plain integers in several places. The transition coroutine treats `_enter == 4` as the validation screen and `_exit == 1` as coming from options, so it sets the "ValSave" text. The post-game input loop checks `screenModes[7]` and `screenModes[8]` to decide between the end-of-level animation and the defeat screen. Only a comment says these are `Screens.EndOfLevel` and `Screens.Defeat`. The score-skip check also uses index 7. The save-file routine tests `validate == 1`. The two audio switches, one for mute and one for volume, switch `_slider` over cases 0 to 3 for Master, Music, Sound and Voice. The sensitivity loader compares `contOne` and `contTwo` against 0 to choose the keyboard divisor of 0.4 over 5.

None of this is broken today, but the meaning of each number lives only in comments or in the reader's head. The enums already exist and carry that meaning. `Screens` is one, since the comment names two of its members. `Option_Values.AudioType` is already passed to `GetAudioStatus` and `GetAudioVolume` right next to the switch cases. I expect `ValidationAnswer` and `ControllerType` to be in the project as well, though I still need to confirm both. So the fix is to name the values where they are compared. Nothing needs to be added.

One alternative is to convert `_enter`, `_exit`, `_slider` and `validate` to enum types throughout. That would ripple into every caller, including whatever UI events or inspector hooks pass those ints, and it goes beyond a readability cleanup. Casting the enum to `int` at each comparison keeps every signature unchanged and stays local to this file. In the switch statements, `case (int)Option_Values.AudioType.Master:` is still a constant expression, so the compiler accepts it. For the controller checks I think `contOne` is already typed as `ControllerType`, because C# lets the literal 0 convert to any enum. If so, comparing against `ControllerType.Keyboard` needs no cast. I'll verify the declared type before writing it that way.

The main risk is a mismatch between the numbers and the enum values. The refactor is only behaviour-preserving if `Screens.Validation` is 4, `Screens.Options` is 1, `Screens.EndOfLevel` is 7 and `Screens.Defeat` is 8. It also needs `ValidationAnswer.Yes` to be 1, `AudioType` Master through Voice to be 0 through 3, and `ControllerType.Keyboard` to be 0. I'll check each enum definition rather than assume it, especially any that don't declare explicit values. There is also a coupling I can't remove here: `screenModes` is an array, probably filled in the inspector, and its order must match `Screens`. After this change that dependency is at least visible by name, and the comment about indices 7 and 8 becomes redundant, so it can go.

I'll leave alone the places that still use hard-coded indices for other arrays, such as `sliders[0]` and `sliders[1]` in the sensitivity loader. Those refer to the two player sliders, not to any of these enums, and forcing an enum onto them would be misleading. The audio mixer parameter names and the -80 dB mute floor stay as they are.

Since this should be a no-op at runtime, a test should pin down that the observed behaviour is identical. Opening validation from options should still show the "ValSave" text. The end-of-level screen should still animate and be skippable with Pause or Action. Muting and setting volume on each of the four sliders should hit the matching mixer parameter. Keyboard and gamepad players should still get slider values derived with 0.4 and 5 respectively. A small edit-mode test asserting the integer values of the enum members used here would also catch a future reordering before it quietly changes which screen or slider these branches act on.